The cryogenic-gas, pressure, temperature and volume conversion handlers on the start form use working values that have no declaration at form level where those handlers live. The form needs them declared so it builds cleanly and the conversions keep giving the same results.

The handlers here, starting with Button38_Click, read and write names such as Bar, Celsius, EvapRate, GasChoice, TankFlow and Vol. This part of Form1StartForm declares none of them, so the compiler probably cannot resolve them, or the code only worked under implicit declaration. The other parts of the partial class have the same gap for the price-escalation values and for the energy, density and velocity values. My plan is to give each part its own block of private fields, next to the code that uses them. Every value is a Double except GasChoice, which is an Integer selector.

I am using form-level fields rather than locals inside each handler. Some values, GasChoice most likely, are probably set in one handler and read in another, and making them locals would silently change that. The risk to watch is partial files: the same name declared in two of them is a duplicate-member error. Short names like L and J deserve a search across the whole class, and so does any existing declaration of these names. The test is a clean build and unchanged outputs for a few known conversions, such as a Celsius-to-Fahrenheit value and a PSI-to-kPa value.